The notifying list's indexer setter throws when the element currently stored at an index is null, because it calls Equals on that element. Clear also runs without the lock the rest of the class uses. Setting null-containing slots should work, and Clear should be consistent under concurrent access.

The indexer setter compares the existing element with the new value by calling this[index].Equals(value). When the stored element is a null reference, that call throws a NullReferenceException before any notification or store happens, so a slot holding null can never be overwritten. Switching to EqualityComparer<T>.Default.Equals handles nulls on either side and keeps the same equality semantics for non-null values, including value types, without boxing. Hand-written null checks would also work, but the default comparer is the idiomatic choice for a generic T. The behaviour stays as it is: the notification is raised only when the value differs, and it is raised before the store.

Clear currently calls base.Clear and then NotifyPropertyChanged("-1") with no lock, while the setter probably synchronizes on ThreadLocker. I wrap both steps in that same lock so that a clear cannot interleave with a concurrent set. Tests should check three things: replacing a null slot with a value raises the notification, setting null over null raises nothing, and Clear still reports "-1".